On the exam-time and seat-number form, a sitting that has no start time yet takes whatever date the start picker held last, often from an earlier row. Because the pickers show only the time, the user cannot see this, and saving stores the wrong day. A new sitting should start on the exam's own date.

When a sitting row becomes current, the form sets txtStart from the row's kssj only if that value is non-empty, then txtEnd from jssj. When kssj is empty, txtStart is left alone and keeps the date from whichever row was selected before. Since the picker displays only the time, the user edits the hour and saves, and the stored kssj carries a stale day. The fix is an else branch. If the sitting has no time and the KSXX table holds exactly one exam row, txtStart takes that row's ksrq. I require exactly one row because with zero or several rows there is no single exam date to use, so the picker stays as it is. Setting txtStart raises txtStart_ValueChanged, which recomputes the end time. The existing ordering, with jssj applied afterwards, still holds.

In the test I insert a sitting 6613 with no time and push the picker five days out to imitate a leftover date. Then I select the sitting, set noon, save, and assert that kssj equals Begin's date at 12:00. Because start is now declared earlier, the later 6611 steps reuse the same variable.